Device-layer code that talks to the version-2 firmware interface is full of needless conversions, such as int casts on LUT keys, Convert.ToInt32 and Convert.ToDouble calls, and throwaway temporaries. These obscure intent and tie callers to string or numeric forms the interface may not need. The wrappers should pass values straight through with the same behaviour, so the code reads plainly.

GetChannelXCurrentInput casts the firmware's current-input reply to int before handing it to currentInputLUT.DetermineValueFromKey. The alarm-threshold getter stores ConvertADC's result in a local named toConvert only to return it. The same pattern appears elsewhere. SetSystemControlDevice runs the LUT key through Convert.ToInt32, and SetChannelXDirectionXOffset widens a uint through Convert.ToDouble before assigning Offset. I am dropping the cast only on the assumption that GetProfileXCurrentInput's return type and the LUT's key type now match, or convert implicitly. I still need to check that. The same applies to SetSystemControlDevice taking the key type directly. The other files change alongside this one, probably for exactly this reason.

The offset and threshold edits are behaviour-neutral, because uint widens to double implicitly. The cast removal is riskier. If the key type differs, overload resolution or the lookup could change silently. Tests should pin down that each current-input key maps to the same display string, that the system-control device round-trips, and that threshold and offset values match the earlier results.